The test scene's main camera does not sit at the resting pose that the Tunami and TowerShake effects return it to. A field tap therefore shoots along a different ray before and after those effects. The scene camera should start at that resting pose so shots stay consistent, and the shop test helpers' field tap should still land a medal on the field.

The scene builder places the Main Camera at (0, 9, -10), tilted 35 degrees. Tunami and TowerShake probably restore it to a different resting pose, so the first shot of a test and a shot taken after a tsunami or tower shake go along different rays. I am moving the camera to (0, 6.54, -8.7) at 19 degrees so that there is only one pose. With the shallower view, a tap at y 600 no longer hits where it used to. The ShopJobs Shot string becomes "tap 320 480", matching the Field tap in PlayJobs and GameJobs, and the Field tap in PrizeJobs drops from y 700 to y 560.

The lower angle also sends rays farther back and sideways. I am widening the tap box and the shot walls so that rays aimed at the prize lanes still hit a collider. The battle test should pin the result down. It should fire Shot at the start, after the fever wave and at the end, assert that all three report the same "Origin:" line, and count the extra gold medal the shot adds.